The interop wrapper for DirectionInstaller is hard to read. Every access to the native object goes through a double cast of `this` to object and then to Il2CppObjectBase. Pointer reads and writes take a detour through void*. The argument array is cast to the type it already has. The constructor and InstallBindings store the result of the native invoke in a local that nothing reads. One using directive exists only to support those casts. I want the file to read as plain, direct code with exactly the same runtime behaviour, matching the tidy-up going into the sibling installer wrappers.

The wrapper does four things today. The `_initialDirection` property reads and writes a Vector2 in place: it takes the native object pointer from `Il2CppObjectBaseToPtrNotNull` and adds the offset reported by `il2cpp_field_get_offset`. The constructor packs the address of its Vector2 argument into a one-slot stackalloc array and calls `il2cpp_runtime_invoke` on the native ctor. InstallBindings resolves the virtual method through `il2cpp_object_get_virtual_method` and invokes it, so a native override is the one that runs. Both invoking methods then pass the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. None of that logic is wrong. The problem is the noise wrapped around it.

Each piece of noise can go for a clear reason. `(Il2CppObjectBase)(object)this` is redundant because DirectionInstaller derives from `Installer<Vector2, DirectionInstaller>`, which is presumably an Il2CppObjectBase subclass, so an implicit reference conversion already applies. If that chain turns out not to hold, the compiler will say so at once. The `(void*)` step in `*(Vector2*)(void*)intPtr` is also unneeded, because C# allows an explicit conversion from IntPtr straight to any pointer type. `argsArray` is declared as `void**` in both methods, so casting it to `(void**)` does nothing. Finally, the `IntPtr intPtr` that receives the invoke result is never read afterwards in either void method, so the call can simply stand as a statement. Evaluation order and side effects stay the same, because the call still runs before the exception check.

I'm keeping the bare `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` call at the top of InstallBindings. It looks like dead code, but it throws when the wrapper has no native pointer. That null guard is part of the current behaviour, and I only want to simplify its argument. For the same reason I'm not rewriting the field access to a different helper or changing the offset arithmetic. The point of this work is that the generated shape stays recognisable and identical in effect, not that it gets restructured.

Once the casts are gone, the `using Il2CppInterop.Runtime.InteropTypes` directive probably has no remaining user in this file. Before I drop it, I still need to check the rest of the file, including the static constructor and the pointer constructor, for any other reference to a type from that namespace. The other usings stay: Common.Attributes for `CachedScanResults`, Runtime for IL2CPP, Runtime.Runtime, UnityEngine for Vector2, and Zenject.

The same cleanup is going into CharacterRegionInstaller, and I need to keep both files consistent. There, the reference-typed fields also lose the double cast on `value` passed to `Il2CppObjectBaseToPtr`, and the temporary Collider and Transform locals are folded into a direct assignment. If other installer wrappers carry the same pattern, they should probably get the same treatment so the style doesn't split. I'd check those separately rather than assume.

A test should confirm that nothing observable moved. Writing a Vector2 through `_initialDirection` and reading it back should give the same value. Constructing through the Vector2 constructor should store that direction natively. Calling InstallBindings on a wrapper whose native class overrides it should still reach the override. Calling it on a wrapper with a null pointer should still throw before any invoke. A native exception from either invoke should still surface through RaiseExceptionIfNecessary. Beyond that, a clean compile with no new warnings is the main check for a change like this.